Calling the text dump of the screen right after a scene change goes wrong. On the first GameScene frame it can fail on sprites that are not yet set. Back on the title screen, it marks Versus as selected before either option is highlighted. Snapshots of transitional frames should be accurate, so tests can check them.

Right now Host.Show has four problems on an early frame. Animation reads _r.sprite.name unconditionally, so a SpriteRenderer with no sprite assigned yet, probably on the first GameScene frame, throws. The special-meter field parses meter.sprite.name whenever meter.enabled is true, so it has the same hazard. The GameOver banner loop includes any enabled renderer named GameOver, even one with no sprite. On the title screen, the selection is a single bool, SinglePlayer's scale greater than Versus's. When the two scales are equal, which probably happens right after returning, it reports "[Versus]" even though nothing is highlighted.

I'll guard each sprite access: Animation returns "none" when there is no sprite, the meter shows 0 when its sprite is missing, and a banner only counts when it has a sprite. This is better than hiding empty renderers entirely. The title comparison becomes three-way, with a neutral line when the scales tie. The TitleTests case should check all of this. It runs one frame after pressing Return, asserts the header is "== GameScene ==" with no banner, then continues. Afterwards it presses Escape, runs one frame, and expects line 1 to be the neutral " Single Player   Versus".